When a shot pockets the queen, then one of the striker's own coins, and then the striker itself, the foul handling puts the wrong coin back. The queen should go back near the centre, and the own coin should also end up on the board.

The foul penalty in GameController takes the top of the striker's pocketed-coins stack. That top is the entry at index noOfPocketedWhiteCoins−1 (or the black equivalent). It decrements the count and places that coin with PlaceTheDueInTheCircle. The queen apparently sits in the same array in pocket order. So if an own coin drops after it in the same shot, the own coin is on top and gets returned. The uncovered queen stays in the array.

I'll swap the queen to the top before the pop, so the due is the queen. An alternative is separate queen-returning logic, but the swap reuses the existing path. I also exchange menuPosition, p0 and p1 so the menu slots stay consistent. Edge cases: IndexOf is bounded to the live count and returns −1 when no queen is present, which makes it a no-op. If the queen is already on top, the swap is with itself. All four user/computer and white/black branches need the call. The test places the queen so it is pocketed before the white, pockets the striker and settles. It asserts the queen is onBoard within 70 of the centre and the white is onBoard too. I still need to check which path returns the white.